ObjectFade ignores its alphaMin and alphaMax settings. The fade always runs between 0 and 1, and alpha can climb above 1. A fade set to run, for example, between 0.2 and 0.8 should stop at those values. It should fire its finish messages there, and loop or stop there.

Right now the per-frame update adds da*Time.deltaTime/fadeTime to the material alpha. It only clamps below, at 0. The end-of-sweep checks compare against 0 and 1. So the configured alphaMin and alphaMax have no effect. Alpha can also overshoot past 1 on the frame where it crosses. messageFadeFinish and messageRiseFinish fire only at the absolute ends. Loop reversal happens there too.

I'll clamp the new alpha into alphaMin..alphaMax with Mathf.Min and Mathf.Max. I'll also compare the end conditions against those same bounds. Then the value sits exactly on the bound when the check runs, and the finish branch triggers on that frame. Loop and non-loop handling stays the same. The rate stays one full 0→1 sweep per fadeTime, so a narrower band finishes sooner. That is probably acceptable.

If alphaMin is greater than alphaMax, the clamp pins alpha to alphaMax. I'm not guarding against that. A test should set 0.2 and 0.8, tap to start the fade, and run frames. It should check that alpha reaches and stays at 0.2 on the way down, then 0.8 on the way up, and never goes outside that range.